Subscribing to the clock's once-per-second tick does nothing unless something else has already brought the clock into being. A window that only listens for ticks, such as the festival market's countdown, never updates. Subscribing to the tick should be enough to start the clock.

Today OnTick is a plain static field-like event. Update invokes it once a second, and Reset nulls it. Update only runs once the clock's Instance exists, and subscribing does not touch Instance. So a listener like UIFestival, which adds Refresh in OnOpen and relies on it for the wait countdown, probably gets no ticks if nothing else has used the clock yet. I could make every caller read Instance first, but that is easy to forget and spreads the knowledge around.

Instead I'll keep a private backing event, onTick, and give OnTick explicit add and remove accessors. The add accessor reads Instance, which probably creates the clock lazily, and then attaches the handler. Remove only detaches and must not spin the clock up. Reset and the tick raise in Update have to switch to the backing field, since a custom event can't be assigned or invoked directly.

A test should check three things. A handler subscribed before any other use of the clock gets called after a tick. Unsubscribing stops the calls. Reset clears every listener.